The UI tests drive the main window's menus by finding a menu item by name, but that lookup is a private helper inside the entry-and-print test class. Other test classes, such as the import/export tests, click menus too (File Import/Export, Tool Carrier/Forwarder, the hidden Development menu) and need the same lookup. Any separate copy of the same walk can drift. I want a single menu lookup that every test class can use, sitting next to the other main-window helpers the tests already share. Existing tests should behave exactly as they do now.

Today `EntryPrintTests` has a private shared `MenuItem(main As CLP5500.frmMain, name)`. It finds the `mspMain` menu strip on the form and puts its top-level items into a queue. It then walks breadth-first: anything that is not a `ToolStripMenuItem`, such as a separator, is skipped. The first item whose `Name` matches is returned, and otherwise each item's `DropDownItems` are queued. If nothing matches, it throws `ArgumentException` with the name. The class uses it for input settings, the development viewer and console, the label submenu in `OpenLabel`, and tool options.

The problem is where the helper lives. `ImportExportTests` clicks menus by name in the same way. It calls `MenuItem(main, ...)` for import, export, input setting, carrier, forwarder and the development menu, so it probably has its own copy or some other route to this logic. That still needs a look before I settle on the final shape. A lookup that several fixtures rely on should not be private to one of them.

The `MainWindow` module is the obvious home. Tests already call `MainWindow.StartMain`, `MainWindow.CloseMain` and `MainWindow.MainItem(Of T)` for toolbar items from both classes, so a public `MenuItem` belongs beside `MainItem`. I could have made the helper `Friend` in a shared base class, but these are plain test classes and the existing pattern is a module of free functions. I will keep that. I will also widen the parameter from `CLP5500.frmMain` to `Form`, since the body only uses `Controls.Find`, and it is the parameter type I'm giving `MenuItem` in `MainWindow`. Passing a `frmMain` still works.

At every call site I will qualify the name as `MainWindow.MenuItem`, matching how `MainWindow.MainItem` is already written. This also avoids ambiguity in any class that still has a local `MenuItem` while the move is under way. In `EntryPrintTests`, the private function goes away entirely. The five call sites, including the one inside the timer-driven `mnuToolOptions` click and the `mnuLabelLabel` drop-down in `OpenLabel`, switch to the qualified form. `ImportExportTests` gets the same treatment at each of its calls. Once both compile against the module, I will check whether anything else in the project still defines or relies on a separate menu-walk helper.

The semantics must carry over exactly, because some tests depend on quirks. The search ignores `Visible`. That is why `mnuDevelopment` and its children can be found even though the menu only shows while Ctrl+Shift+Alt are held over the menu bar. One import/export test fetches `mnuDevelopment`, sets it visible and clicks it, and others click `mnuDevelopmentViewer` or `mnuDevelopmentConsole` directly. Non-menu items are skipped, not descended into, and the first breadth-first match wins if a name ever repeated. A missing name still throws `ArgumentException(name)`, so a typo fails loudly with the name in the message instead of returning `Nothing`. I am copying the body verbatim to keep all of this.

Nothing in the application itself changes, so no new test is really needed. The existing suites pin this down. The entry-print tests cover input settings, the viewer-based print check, the console, labels opened through `OpenLabel`, and options. The import/export tests cover import, export, the carrier and forwarder messages, and development export, and all should pass unchanged. If I wanted extra protection, a small test could look up a nested hidden item such as `mnuDevelopmentExport` and a bogus name, and check that the first is returned and the second throws `ArgumentException`.